Real-valued configuration values break when the process runs under a culture such as German. Setting "1.5" is read with the wrong decimal mark, and formatting writes a comma instead of a dot. Very large whole numbers such as 1e30 cannot be formatted at all. Values should always read and write the dot form, whatever the locale. A list with an empty separator should keep its whole value as a single item.

The conversion helpers use the current culture in both directions. convertToNumber calls double.Parse(str) without a format provider. Under de-DE the dot is the group separator, so "1.5" is not read as 1.5. getStringValue formats non-whole numbers with ToString("R"), which emits a comma under that culture. For whole numbers it goes through new decimal(number).ToString("0"), and decimal's range is far smaller than double's, so a value like 1e30 throws. Configuration files are locale-independent data, so the fix is to pass CultureInfo.InvariantCulture to both Parse and ToString. For whole numbers I replace decimal with System.Numerics.BigInteger, which covers any finite double and still prints every digit with no exponent.

In the test I switch CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. The test checks that "1.5" parses to 1.5 and reads back as "1.5", and that 1e30 formats as the exact integer digits of that double, 1000000000000000019884624838656. I also assert that an empty Separator leaves "a;b" as one item. Probably that list behaviour needs a look elsewhere.